The main window's handlers for delete, edit and open story each copy dgvMain.SelectedItem into a `dynamic` local before testing whether it is a DTO_Stories. The F12 handler assigns the dialog's result to a `bool?` local that nothing ever reads. These redundant temporaries make the code noisier than it needs to be. The `dynamic` locals also bring late binding into what should be a plain type check, and the unused local draws analyzer warnings. I want these spots tidied so the behaviour stays exactly the same.

Several handlers in this window start the same way. They copy dgvMain.SelectedItem into a `dynamic` local called selectedItem and then pattern-match it with `is DTO.DTO_Stories selectedStory`. The local is used only for that test. Declaring it `dynamic` gains nothing, because the pattern match checks the runtime type anyway, and it routes the check through dynamic binding for no reason. Matching directly on dgvMain.SelectedItem gives the same result. A null selection or an item of another type still fails the test and skips the body, and selectedStory stays strongly typed inside the block. I apply this to every handler that uses the shape, so the code stays consistent.

The F12 case builds a GUI.Children.fConfigHomePage with Owner set to this and WindowStartupLocation.CenterOwner, then stores what the call chain returns in `bool? fConfigHome`. Nothing reads that variable. I drop the declaration and keep the expression as a statement, so the window is created, owned and shown exactly as before. The show call that follows the initializer is probably ShowDialog, given the `bool?` type. I leave that call alone, so whether the window is modal does not change.

This is the same clean-up as the other files in this batch, where single-use locals are inlined. It does not change behaviour. I still need to check that no later code in these handlers refers to selectedItem or fConfigHome, or the build fails. For testing, the delete, edit and open handlers should behave as before in three cases: no row selected, a DTO_Stories row selected, and the dialog answered either way. F12 should still open the config page centred on the main window.